Each chunk's recorded size does not match its recorded offset. The offset points at the content just after the box header, but the size is the full box length, so readers overrun by the header's size. Sizes should cover only the content, including for a final box whose length field is 0.

RecordChunk stores the reader position after length and type as the offset, but it stores the full box length c as the size. Offset plus size therefore runs past the box end by the header's length. In the length-0 case the scan also computes length as the stream total minus the current reader position, which is measured after the header. So that one box gets a length that is already content-only, unlike every other box. I make length mean the full box everywhere by computing it from the box start position. Then RecordChunk derives the content size as a + c − value, where value is the reader position. That uses the real post-header position rather than assuming a fixed 8-byte header. The a argument is a long, so it needs a cast to int.

Both parts must change together. If I fixed only the size, the length-0 box would have its header subtracted twice. I should still check that the callers pass the box start as a and the full length as c.

A test should pin the example in the comment. A box at 40 with length 25 must record offset 48 and size 17. A trailing box with length 0 must record a size equal to the stream end minus its content start.